Sync fails or gives wrong answers when two different device file paths happen to share a hash code. Building the device content index throws when that happens. A source item whose path merely hashes like a device path is wrongly treated as already on the device and is not synced as new. Device content checks should tolerate hash collisions and decide "exists on device" by real path equality, so syncs neither crash nor skip items.

Both sync queries take the distinct managed paths from ContentCompatibility.ManagedFileItemsOnSource and index them with ToDictionary keyed on GetHashCode(). The existing comment already admits the two flaws. Distinct() removes equal paths but not distinct paths with equal hashes, so ToDictionary throws on a duplicate key. Also, IsNewItem asks ContainsKey(item.Location.GetHashCode()), so a hash match counts as presence even when the paths differ. Such an item is wrongly reported as existing and skipped as not new.

Hash buckets are still a cheap way to narrow the search, so I'll keep them. I'll switch both indexes to ToLookup on the same hash key, which groups colliding paths instead of rejecting them. In IsNewItem I convert the item's location with AsFilePath(), look up its hash bucket, and confirm membership with Contains on the actual path. That check relies on IFilePath equality, the same notion Distinct() already uses. A missing key on an ILookup yields an empty sequence rather than throwing, so an absent hash simply means new. The DestinationContent.IsMediaItemPresent clause stays as it is. I prefer this to a HashSet<IFilePath> because the signature change is small and keeps the hash-keyed shape the callers expect. The result queries between the index and IsNewItem still need a look to make sure nothing else calls dictionary-only members like ContainsKey on deviceContent.

Tests should cover three cases. First, two distinct paths with equal hash codes no longer throw while building the index. Second, an item whose path shares a hash with a device path but differs from it is reported as new. Third, an item with an equal path is not new.